When one of these wrapper routines rejects an array because a dimension is too small or negative, the exception it raises carries only the bare number -4000. Anyone catching it has to know and hard-code that number to tell a dimension error apart from other failures, and nothing in the code says what -4000 means. I'd like every dimension-check failure across the library to report a named, self-describing error kind instead. It should keep the same messages and throw under the same conditions. Existing callers that check the numeric code should keep working.

Each routine in this file checks its matrix arguments before calling the native code. Right now every one of those checks throws a SelteRia with a descriptive message and the literal -4000. In the routine whose name string is "g01na" this covers a and sigma. In the routine after it, it covers a, b, c and sigma. A check is skipped only when the array is empty and the required size is 1. Otherwise the array must be at least the required size in both dimensions, and the required size must not be negative. For c, the required size is n when dncase is "Q" and 1 when it is not.

The real problem is the bare number. -4000 appears in every one of these throws, and the same literal is repeated throughout the other wrapper files. Nothing in the source ties it to a meaning. A caller who wants to handle bad dimensions has to copy the magic value. A maintainer who writes a new check has to remember it and get it right. A typo in any one copy would quietly give a different code.

The natural fix is to pass a named member, SelteRiaType.InvalidDimension, wherever -4000 is passed now. A const int would also take the number out of the call sites, but callers could still compare against any integer, and an enum makes the intent clearer in exception handlers. I need to confirm that SelteRia has a constructor taking this type. The enum member should probably carry the value -4000, so code or comments that still talk about -4000 stay correct. At least one comment elsewhere says that a too-small ssp "throws -4000". That comment is fine as long as the numeric value is kept.

The change should be purely mechanical. The conditions stay exactly as they are: the empty-array rule when n is 1, the "Q"-dependent size for c, and the order of the less-than checks before the negative checks. The message strings also stay byte-for-byte the same, including the doubled trailing spaces on the "negative" messages, because someone may match on them. I must not touch the transposition into column-major order or the size values passed on to the native routine.

The same substitution has to happen in every other wrapper that throws -4000 for a dimension problem. That includes the routines checking x with nx2d and m, the ssp, r and x checks that use ldx, ldssp and ldr, and the sig check that uses ldsig. Once the sweep is done, a search for the literal -4000 in throw statements should come up empty. If other kinds of errors have their own magic numbers, they could get named members the same way, but that is outside this task.

A test should pass an undersized a, b, c or sigma and assert three things: the thrown SelteRia reports the named dimension kind, its numeric value is still -4000, and its message is unchanged. It should also cover the empty-array case with n equal to 1, which must still not throw. It should also check that c with dncase other than "Q" is held only to the 1 by 1 minimum.